Messages built without running their field initializers can come back with a null `instrumentList`. The documentation promises it is never null, so callers can iterate it or add to it directly. Reading the list should always give a usable list, however the object was created. The same holds for the other get-only repeated fields.

Today `_instrumentList` is a readonly field set by its initializer, and the `instrumentList` getter returns it as is. That holds only if the initializer actually ran. The property also carries `DataMember`, and a data-contract style serializer probably builds instances without running constructors or field initializers. In that case the field stays null. Any caller, or the serializer itself adding items into the get-only collection, then hits a null reference. Because the field is readonly, nothing outside the constructor can repair it.

I'll drop `readonly` and have the getter create the list on first access when it is null, keeping the eager initializer for the normal path. I'm not adding a setter, because deserializers and callers are meant to fill this instance in place. I'll apply the same fix to every other get-only repeated list, such as `sensor_id`, `groupId`, `attachments` and `message_post_vec`. The summary comment here still says "Readonly", which deserves a look. A test should create an instance without initializers and check that `instrumentList` is non-null and the same instance on every read. It should also round-trip empty and populated lists through both serializers.